When a room opens, the toolbar currently shows every tool (Hide, ObjectInsert, PaintWall, the view buttons and the rest), while Expand stays hidden. The toolbar should instead open folded down to just its Expand button, the same state that Hide and a screen capture leave it in. That way the first screen is uncluttered and the toolbar behaves the same way every time.

In the scene builder, the Expand tool is created and immediately set inactive, while Hide, ObjectInsert, PaintWall, the dimension, clear and view tools all start active. The toolbar therefore opens expanded, which doesn't match the folded state Hide produces. I'll leave Expand active and deactivate hide, insert, paint, dimension, clear, normalView, topView and sideView. I'll do this in the block where the other panels are already switched off, after every tool exists. I'm choosing that over sprinkling SetActive(false) after each Tool call because it keeps the starting state in one place. Tapping Expand should then bring the tools back through ui.ExpandHide(true), though I still need to confirm that ExpandHide activates all eight.

The view tests currently tap UICanvas/Menu/TopView without first tapping any other menu button. With this change, TopView starts inactive and the tap would hit nothing, so each of those tests needs to tap Expand first. The same applies to the catalogue, finish and save tests. The shared Run helper that inserts objects should tap Expand only when it exists, since in preview Expand is absent. The save test for preview should also assert that ObjectInsert is absent there. After expanding, the tests should still pin the same camera results as before: orthographic top view, position and angles, and orthographic size under pinch.